The analyzer information registry and the analyzer storage depend on each other, but each gets its reference to the other only at the Load run level. The registry's other services (application configuration, application path, file system, RPC feature registration) arrive only at Initialize. Analyzers registered or queried before then can find these references unset. Both services should have everything they need from an earlier stage so analyzer registration and lookup work reliably from startup.

In the registry class, which holds the `information` dictionary of `AnalyzerInformationData`, `analyzerStorage` is injected at `RunLevel.Load`. Its framework dependencies, `applicationConfiguration`, `applicationPath`, `fileSystem` and `rpcFeatureRegistration`, are injected at `RunLevel.Initialize`. The storage class, which holds the `analyzers` dictionary and exposes `RegisterAnalyzer`, gets `analyzerInformationRegistry` at `RunLevel.Load`. So the two services reach each other only at Load. If `RegisterAnalyzer` runs at or before that point, it probably calls into a registry that is not yet wired, and the registry's own work with configuration, paths, files or RPC can run before those services exist.

I plan to move the mutual references, registry to storage and storage to registry, to `RunLevel.Startup`. I will also move the registry's four framework dependencies one stage earlier, from Initialize to Load. I am inferring that the run levels go Startup, then Load, then Initialize; I still need to confirm that in the `RunLevel` constants. I am also not certain the framework accepts two services that reference each other at the same level without a cycle error, so I need to check how the injector resolves them. I am not reordering startup calls or adding lazy lookups, because the attribute level is where the timing is already declared.

Other consumers may rely on the old ordering and need a look. A test should register an analyzer at the earliest stage and check that the registry holds its information and the storage holds the analyzer, with no null references along the way.